Several public query methods on the article helper have their names misspelled, "Artilce" and "Artilces" in place of "Article" and "Articles". So do the cache key constant used by the search-articles control and the methods it calls for its record count and page of results. The misspellings make the API hard to discover and search for. Callers have to repeat the typo everywhere. The names should read correctly, and every web control and test that uses them should move over together, so that search and paging behave exactly as before.

The search control builds a cache key from CacheKeyConstants.Para_CDSearchArticlesControl_Aritcle, using the control ID and the pager's page index, and appends the joined channel, keyword, author and date filters. On a cache miss, and also in the uncached branch, it calls ArticleHelper.QueryArtilceCountByAll to set ArticlesPager.RecorderCount. It then calls QueryArtilcesByAll for the page, ordered by "Updated", with ascending set to false. Nothing is wrong with how this works. The only problem is the spelling of the identifiers.

I plan a straight rename rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two entry points and keep the typo alive in IntelliSense. The helper's overloads delegate to each other, so both QueryArticleCountByAll overloads and both QueryArticlesByAll overloads have to be renamed together, or the inner call will fail to resolve. QueryArtilceCount and its caller GetArticleCountByOwnerID change as well. In the test, QueryArtilcesByChannel and QueryArtilceCountByAll(ArticleQuery) are spelled the same wrong way, so those are probably being renamed too. I need to confirm this. The constant becomes Para_CDSearchArticlesControl_Article. Its string value can stay the same, so existing cache entries still match. The format arguments and the appended filter string also stay the same, so keys are built exactly as before.

Other controls call the same methods: the column article list, the paged list that passes informationType and sortKey, and the GridView binding. All of them need the new names, and any remaining callers, including markup or reflection-based ones, still need a search. The compiler will catch every C# site that is missed. The existing tests in VelleRix.Tests.Content already check counts and paging. Updating them to the new names and seeing the same results (3 and 4 for the count queries, the row counts for the channel queries) confirms that the behaviour has not changed.